When the Main Computer ("Server") setup runs in the database settings screen, it always ends with "Setup complete! Please restart the application." That happens even if the database could not be created, or if a step such as the login mode change, the sa password change, the TCP/IP configuration or the firewall rules failed. Users are told to restart on a broken setup and only find out later that other computers cannot connect. Setup should stop and clearly report failure when database creation fails. It should also report failure instead of success when any of the numbered steps fails.

Right now the Server branch calls EnsureDoctorDbExists(out createdNow) and discards its return value. It then goes on to the import prompt and the five configuration steps: changeSQLserver_loginmode, change_user_sa_password, change_TCP_IP_address_all, remove_FirewallRule and add_FirewallRule. Each of those methods catches its own exception and appends "Step N failed: ..." to txtOutput, but nothing reports the failure back to the caller. After RefreshServerInfoDisplay the code appends the success text, calls SetFormBusy(false) and shows an Information message box no matter what happened. The failure text ends up buried above a success message.

For the database, EnsureDoctorDbExists already returns a bool, so I only need to check it. If it returns false, I show an error message box and return before any import or configuration runs. Continuing without a database makes no sense. I should still confirm that EnsureDoctorDbExists writes its own details to the output, because my message tells the user to look there. I also need to check whether the form is in a busy state at that point and needs SetFormBusy(false) before returning. The success path calls it, but I can't tell from here whether busy has already been set this early.

For the steps, changing all five methods to return bool would be clean, but they are public and may be called elsewhere. A single form-level flag, setupStepFailed, is less intrusive. Each catch block sets it, and the caller resets it just before step 1 and checks it after RefreshServerInfoDisplay. I deliberately let all five steps run instead of stopping at the first failure. That keeps the current behaviour where every step reports its own outcome, and the user sees every problem in one pass. Resetting the flag at the start matters, otherwise a retry after a fix would still report a failure from the earlier run. On failure I append a "Setup did not complete" line, clear the busy state, show an Error message box and return without the restart prompt.

A test should check four things. A failure from EnsureDoctorDbExists must leave the steps unrun and show no success message. One throwing step must produce the failure message while the other steps still run. A clean run must still show "Setup complete!". A second run after a failed one must not inherit the earlier failure.